When a project loads, each plan's snapshot is restored from whatever file comes last in the plan's folder listing. If the listing is not in name order, or some other file sits in that folder, a plan can come back from an older snapshot or a wrong file. Each plan should always restore from its newest snapshot.

Right now the loader checks whether ProjectDirectory\ID exists for each plan. It takes the last entry of dirInfo.GetFiles() and passes it to SnapshotSerializer, then calls Deserialize and Analyze. GetFiles makes no promise about order, so "last" is not reliably "newest". It also returns every file in the folder, not only snapshots. The code also calls GetFiles three times, so the count check and the file it picks could disagree. I'll list only "*.sync_snapshot" files once. Then I'll sort them with string.CompareOrdinal on Name and take the last one. This assumes snapshot names sort in creation order, which I should confirm from how they are named. If no snapshot matches, the plan is not restored at all.

The pruning side has the same problem. It deletes di.GetFiles()[0] while more than 4 files exist. So it also has to filter to snapshots and order them by name, or it might delete the newest snapshot or some unrelated file. Its loop still counts all files, though, and that needs a look. A test should put snapshots in a folder with a stray non-snapshot file and confirm the highest-named snapshot is the one loaded.